The zero member of the ExtensionVariant enum is named None. It is easy to confuse with GameExtension.None, and it reads as if there were no variant at all, yet it is really the default slot. Rename it to Default so that code checking both enums reads clearly.

Here, ToString, the Rnd display text and SanitizeVariant all compare Variant against ExtensionVariant.None. In two of those places the same condition also tests Extension against GameExtension.None, for example "Extension == GameExtension.None || Variant == ExtensionVariant.None". Two different Nones in one expression are hard to read. SanitizeVariant's comment already calls the zero value "case 0", which gets replaced by A when an extension is set, so it is a default placeholder rather than an absent variant. A rename is the smallest fix. Giving the enum a separate flag or making it nullable would disturb the array indexing elsewhere.

The numeric value must stay 0. The zino field table is indexed by (int)ExtensionVariant, and the empty array sits in the zero slot, so that file needs the same rename. Any other uses also need a look. A saved game probably stores the variant by number, which would keep old saves working, but that should be checked. Tests should pin down that ToString still prints only the model name for the default variant, that Rnd still yields "#", and that SanitizeVariant still turns the default into A when an extension is active.